In the stage list item, the star row is handled with a hard-coded count of three in each of its branches: cleared, unlocked-but-unplayed, and locked. The first branch already checks the state against GameDefine.STAGE_MAX_START_COUNT, so changing that maximum would leave the item rendering the wrong number of star sprites. The star count should follow the game's defined maximum everywhere, as a small cleanup with no visible change today.

Right now each branch of the display method walks a literal range of 0 to 3 over the "sprite_star_" children. In the cleared branch it lights stars while _state is greater than i. In the unlocked branch it sets them to "ui_result_start_off". In the locked branch it hides them. Yet the cleared branch's guard already compares _state against GameDefine.STAGE_MAX_START_COUNT. So the code relies on two sources for the same number, and they can drift apart. I'll make all three loops run up to that constant. I'm not adding a count of the child objects, because the constant is what the rest of the game uses; the lobby's total-star label uses the same constant. If the maximum ever grows, matching sprite_star_N children will have to exist, or FindChild will return null.

While in here, sprite_background gets a GetComponent<UISprite>() call before its spriteName is set. That call is probably redundant, since the field looks like it is already a UISprite, so I'll set spriteName directly. I still need to confirm the field's declared type. A quick check should confirm that cleared, unlocked and locked stages still show the same stars and background as before.